When a user types an account code into the cartcode field that does not exist, the description stays blank and no warning appears, so a bad code slips through. Leaving the field with an unknown code should show "Invalid Code, Please re-enter correct one!" and return focus to it, as corrcode already does.

In the cartcode lost-focus handling, the code runs the account lookup through getdata. If at least one row comes back, it fills cartdesc from acctdesc. The "Invalid Code" branch, though, hangs off the outer If rather than off the row-count check. So it only runs when that outer condition fails, not when the lookup finds nothing. That is probably the case where no lookup happens at all. An unknown code then falls through silently and leaves cartdesc unchanged. I want the refusal to be the alternative to finding a row. So I am moving the ElseIf onto the inner tempTable.Rows.Count check. It keeps its guard of a non-blank trimmed code and AddMode >= 1, so browse mode and an empty field still do not nag. I still need to check what the outer condition tests, to be sure nothing useful hung off the old placement.

The test mirrors the existing corrcode case. After cmdNew, it sets cartcode to a code that does not exist, such as "NOPE", and invokes OnLostFocus. It then asserts that exactly the one "Invalid Code, Please re-enter correct one!" dialog appears. Afterwards it clears the field so that closing the form does not ask again.